The draw window's code carries small redundancies that clutter it and draw analyzer noise: grid creation declares its own hard-coded size locals, and the end-point count formula has a needless cast. Tidy these without changing how the grid or puzzle generation behaves.

In `CreatGrid`, `DrawWindow` declares locals `MaxX` and `MaxY` set to 25 and sizes `arrGrid` from them. The same names probably refer to a class-level size as well, so the locals shadow it and duplicate the limit in two places. Dropping the locals lets the loop use that shared size directly. I still need to confirm that the member's value is 25, or grid dimensions change. Nearby code that indexes `arrGrid` against the same bounds should then agree with it.

In the end-count calculation, `Mathf.Sqrt` already takes a float, so the int product `xMax * yMax` converts implicitly. The explicit `(float)` cast adds nothing, and `minEndNum` comes out the same. The other proxies get the same kind of cleanup: unneeded `as GameObject` and `(float)` casts and unused locals. A check should confirm that the grid is still created at the expected size and that `minEndNum` is unchanged across a range of `curSizeX`/`curSizeY` values.